When a reminder on the desktop has just fired and is waiting for confirmation, its iOS notification is dropped during the next reconcile, because its fire time is now past. The existing comment already says PendingConfirm reminders should stay mirrored on iOS. They should, until the user deals with them.

The reconcile step in IosReminderScheduler builds its list from ReminderStore.ListAll(). It keeps an entry only if ReminderScheduler.IsLive(r.State) holds and r.FireAt > now, then hands the list to IosNotifications.ReconcilePending. A reminder that has just fired moves to PendingConfirm with a FireAt at or before now. The time check therefore drops it, and the reconcile probably removes its iOS notification, even though the comment above says PendingConfirm should stay mirrored. So the state check and the time check disagree.

I'll exempt PendingConfirm from the future-time condition and keep the time check for scheduled reminders. That way stale scheduled entries still drop out. The alternative is to drop the time filter entirely, but that would re-push past scheduled reminders. I'll also update the trailing comment to match. It still needs a look how ReconcilePending treats a past FireAt: whether it keeps an already-delivered notification or schedules it again. A test should check three cases: a PendingConfirm reminder with a past FireAt stays in the list, a scheduled one with a past FireAt is excluded, and a non-live one is excluded.